The local holding the joined command-line arguments in the launcher's upgrade-flag check is called `str1`, which says nothing about what it holds. It should have a descriptive name so the flag checks read clearly. Behaviour must stay exactly the same.

The launcher appends each argument on its own line in `stringBuilder` and turns that into a string named `str1`. It then checks that the string is not empty and contains "UPGRADEMFW" or "UPGRADEOFFICECHAT". The existing comments already warn that these are substring matches over the whole joined text, including the executable path in the first argument. With a name like `str1`, a reader has to go back to the builder to see that this is every argument joined, not a single one. I want the name to say that directly.

I am renaming it to `joinedArgs` and keeping the same comparisons, the same flag strings and the same order of checks. I am not touching the substring-matching quirk, because the point is a behaviour-neutral cleanup. I will look for any later use of `str1` further down the method and rename it too, so the build stays clean. A test should confirm that arguments containing either flag still enter the upgrade branch and that empty arguments still skip it.